The variable names in the host-core update command don't match what they hold. `exeTempPath` holds the path of the running executable, not a temporary file. The two certificates are called `updDll` and `client`, which hides that one is the incoming source file's and the other is the host executable's. Sibling code, such as the content downloader, has the same problem: `Success`, `Impersonate`, `SessionID` and `UserToken` are misleading or use the wrong casing. I want names that say what each value is, so the verification and path logic can be read correctly, with no change in behaviour.

The update command writes the incoming bytes to a temp file from `Path.GetTempFileName()` and locks it. It loads that file's certificate and checks it with the OS. Then it loads the certificate of the current process's main module and asks `AuthentiCodeHelper.IsChildCertificateExpected` whether the two relate as expected. After that, under `SyncRoot`, it works out a base directory from the executable's location, builds the target path from `exeFileName`, confirms the result stays under that directory, sets the restart flag, and deletes `ready.dat` next to the executable.

The trouble is the names. `exeTempPath` is set from `process.MainModule.FileName`, so it is never a temp path. The only temp path is `sourceTempPath`, and the similar prefix invites confusion. `updDll` and `client` are passed in a fixed order to `IsChildCertificateExpected`, host first and source second. With names that don't say which is which, it is too easy to misread or later swap the order. I'll rename them to `exePath`, `sourceCertificate` and `hostCertificate`. These pair with `sourceTempPath` and make the argument order self-explaining. I'm choosing a rename over adding comments or pulling out a helper: the control flow is fine, and only the labels mislead.

Every use has to move together. The declaration near the top, the assignment inside the `using` for the process, the `baseDirectory` computation and the `readyFilePath` computation all refer to the executable path. Missing one would either fail to compile or, worse, still compile against something else if a similarly named variable were in scope. `exeFileName` describes the target file name well enough, so I'll leave it. The error messages still say "EXE" and "DLL", which matches the new names, so I won't touch the message text.

The same cleanup fits the content downloader. There, `Success` only records whether `ServicePointManager.SecurityProtocol` was set, so `protocolsSet` is clearer. `Impersonate` actually holds the result of `LoadUserProfile` and gates `UnloadUserProfile` in the `finally`, so `profileLoaded` states its real role. `SessionID` and `UserToken` become camelCase locals. Other files with the same habits probably deserve a look too.

Since nothing functional changes, tests should confirm that. The certificate comparison must still pass the host certificate first and the source second. The base-directory containment check and the `ready.dat` deletion must still resolve against the executable's directory. In the downloader, the profile must be unloaded only when loading succeeded and `hProfile` is non-zero. Existing tests around these paths should pass unchanged.